In a client's nutritional data, an intolerance to a product category does not show as checked when the saved client is opened again. Saving that client again also writes a second copy of every intolerance row. Reopening and saving should show and keep exactly the stored intolerances.

Today `InsertUpdate` looks only at `EstadoFila`. For "N" it always calls `Insertar` and stores the new `id`. The row probably keeps "N" after that first save, or is rebuilt as new by the form. So when a client is reopened and saved, rows that already have an id are inserted again. I could reset `EstadoFila` in every caller after saving, but that spreads the fix across many places. It is simpler to treat "N" together with an `id` greater than 0 as "U" right here. Rows with id 0 still insert, and "U" and "D" behave as before.

The form has a separate fault. It matched category rows through `itm.Producto.producterubro_id`, but a category intolerance has no product. It should instead compare the list text with the `lst_Rubro` description for `cliente_intolerancia_rubro_id`. Once nothing uses `producterubro_id`, it can go.

The test should save one product and one category, reopen the client and check that only the category is checked. It should then save again and confirm there are still 2 rows.